When an item marked as an STLB-Bau item is exported, the exported GAEB file loses its STLB catalogue and ID data, such as the catalogue name and ArtChrIdent. This happens when the stored STLBBau XML declares more than one namespace, for example a default namespace plus xmlns:xsi. The catalogue and identifier values should survive the export. A failed read should also report failure and not success.

Right now the parser collects the namespace declarations on the root element and loops over them, assigning each one to ns. The last one wins. With xmlns:xsi declared after the default GAEB namespace, ns ends up as the XML Schema instance namespace. Every lookup of ns + "STLBBauCtlg" or similar then finds nothing. The identifier query has a second fault: it searches for "STLBBauId", but the element is spelled "STLBBauID", so IDs are never picked up even when the namespace is right.

I could just take the first declaration, but attribute order is arbitrary. The robust choice is to accept only the declaration whose value equals xdoc.Root.Name.Namespace. That is the namespace the root element actually lives in, and an unrelated prefix can no longer override it. If nothing matches, as with unqualified XML, ns stays empty as before. I'll also fix the element name.

Separately, ReadStlbCtlg logs exceptions in its catch, but bRetVal may already be true at that point. I'll set it to false there and update the doc comment to say exceptions give false.

A test should import a project and store an STLBBau blob with both xmlns and xmlns:xsi on a position. It should export to XML 3.2 and assert that the CtlgName and ArtChrIdent values appear in the output.